The Diris outage history and voltage-event history come out wrong on repeated reads. Each new read adds the whole history again on top of the previous result, so after the meter logs one more outage the list holds the earlier dates twice. A record that is not a valid date, such as one with month 0, should simply be left out and not break the read. These histories need to reflect exactly what the meter holds at each read.

The cut-off value class walks the registers in steps of WORDS_SIZE_OF_CUT_OFF_DATE and builds a CDateTime per record, and the voltage-events class does the same with WORDS_SIZE_OF_VOLTAGE_EVENTS. Nothing empties the manager's list before a pass, so each read appends onto what the last one left, which causes the duplicates. The catch around the DateTime constructor also looks wrong. It casts m_serviceValue to CDateTime, but m_serviceValue is a CHistoricalOfCutOffMgr. That cast yields null, and setting DateTimeValue on it probably throws from inside the catch. The constructors use the parameterless manager constructors, and I suspect those leave the lists null, so a Clear at the top of the update would fail on the first read.

I'll clear HistoricalOfCutOff and HistoricalOfVoltageEvents at the start of each update pass. This is simpler than creating a new manager each time, and any caller holding the service value keeps the same object. The managers will be built with empty lists. I'll empty the catch so a bad record is just skipped. A test should place two six-word records in holding registers, one a real date and one with month 0, and read once to get a single date. It should then write a new record over the month-0 one and read again, expecting exactly two dates with the new one second. The voltage-event path probably deserves a similar test.